The login control still has small style problems: a double space after `private void` in `Exit`, an `#region IScanControl Members` line that is indented further than the code around it, and a throwaway variable `k` used only to hold the user ID before it goes into the context parameters. I want the file tidied so it reads cleanly, with no change in behaviour.

This is a readability pass with no change in behaviour. In the login path, `userTextBox.Text` is copied into a local `k` that is used exactly once, for `ctx.Parameters.Add("userId", k)`. Passing `userTextBox.Text` straight to the call gives the same value, because the text is still read once at that same point. `Exit` has a stray double space in its signature, and the `#region IScanControl Members` directive sits further in than the members beside it. I am fixing only those spots and leaving the message box flow, the ShowLogin check and the scan handling alone.

The same cleanup is probably being done in sibling helpers, such as dropping an unused field and renaming awkward locals in `VisualItemHelper`. I should still check that nothing else in this class depends on `k`, though it is local. No new test is needed. Existing behaviour around `userId` reaching the context should stay as it is, so building the project and running a quick login is enough to confirm nothing moved.